The purchase plan transaction form and several sibling forms refer to the shared error type, action type and form show mode enumerations by names that disagree from form to form. This one uses Save/Open, BrowseSelect and Browse, while others use Insert, AddNew, ACTION_UPDATE, Select or FSM_ names for the same ideas. The forms should all use the one agreed set of member names so the project builds and reads consistently. New and existing transactions must still behave as now: titles, save conditions, cursor positioning and picker dialogs.

In this form the action type enumeration is read with two names. Save is the branch where ID 0 calls for a new record of the requested type and a non-zero ID duplicates an existing one. Open is the branch that calls MyPurchasePlanTransaction.Get. So Save really means insert and Open really means update. Other forms spell the same two cases as Insert/Update, AddNew/Update or ACTION_UPDATE. The show mode passed to pickers varies in the same way: BrowseSelect and Browse here, Select and FSM_ChooseAndReturnSelected or FSM_UpdateORChooseAndReturnSelected elsewhere. The error type passed to ErrorAdd is Error here, but ErrorForDevelopers or even ShowDialog in other forms. The enumerations have probably been settled on one naming scheme, with insert and update actions, an error type, and a dialog show mode. Each form therefore needs its references moved to those names.

The mapping I use follows what the code does, not what the old names suggest. Save becomes the insert member and Open becomes the update member. That covers the switch in the setup routine and the check that sets the title to "New purchase plan transaction". It covers the early return in the positioning method when the record is new. It also covers the save condition, where anything other than an update is always written and an update is written only when _dirtyTracker.IsDirty. The casts to int stay as they are, because UpdateAction is held as an int here and compared against the cast enum value.

For the pickers, every dialog this form opens is shown with ShowDialog and then reads SelectedIDs or SelectedID when the result is OK. That covers comments, item group (both the filtered and the CPV variant), cost unit, stock units, purchase plan, cost centre, budget and the two results panels. So they all take the dialog show mode. The one I need to watch is FormStockUnits, which is opened with Browse today, not BrowseSelect. Folding it into the same mode as the others assumes that mode still lets the user pick a unit and fills SelectedIDs. I still need to check that in the stock units form itself. The Error member passed to ErrorAdd in the catch block maps to the error member of the new scheme, and the other arguments stay as they are.

I am renaming references, not changing meaning, so I leave the comments that say "On Save" alone. They still describe the user action accurately, even though the enum member now names the insert case.

The same renames are needed in the budget transaction, orders of transfers and commodity forms, and in any other form that still uses the old spellings. A build over the whole project is the real check, since any leftover old name will fail to compile. I should also search for places that compare these enums by their integer values. If the underlying numbers shifted when the names were unified, a hard-coded number would silently change meaning. That still needs a look in the enum definitions.

A test should pin down the following:
- Opening the form with the insert action and ID 0 creates a new record of the requested type and shows the new-transaction title.
- With the insert action and a non-zero ID, the form duplicates that record.
- With the update action, the form loads the record, skips the write when nothing is dirty, and writes when something is.
- Cursor positioning is skipped for new records.
- Each picker, especially the stock units one, still returns the chosen IDs into the selected rows.